The client has the web server's address hard-coded into every request it makes: the visit log, the serial-number check and the stat reporting calls. Pointing a build at a different server (test or production, or after the server moves) means editing and rebuilding code in several places. The base address should come from the game's configuration data instead, so one edit changes it everywhere and every request stays consistent.

Right now the visit-log request and the serial-number check each build their URL with string.Format over a literal starting with the full http address and port, and the stat calls elsewhere repeat the same literal. I want a single source for that base. The config table already holds named Name/Value rows, so I am adding a small LConfig reader with GetValue(name) and keeping the base under a "WebServerUrl" row. Each call site becomes GetValue("WebServerUrl") plus the relative path, for example "Visit/VisitLog?...". A shared C# constant would remove the duplication but still need a rebuild to change, which is what I want to avoid. Since this is plain concatenation, the configured value has to end with a slash. GetValue returns "" for a missing row, so a missing entry gives a relative URL that fails at request time instead of at startup. That is worth remembering when the config is edited. The value is also joined into the format string, so it must not contain braces.

The serial-number success path sets IsCheckSerialNumber on ConfigManager, which I am referring to under Assets.Scripts.Model.InstanceModel now rather than DAL. I still need to check that the class is really in that namespace and that other references are updated too. The three stat calls in the other file need the same URL change. A test should check that each built URL equals the configured base followed by the expected path and query.